The shared enumerations used by the allocation journal code have had several members renamed and consolidated, and other journal screens have already moved to the new names. This allocation client still refers to the old members for the temp-account use mode, the in-transaction type, the master lock type, the allocation split mode and the journal numbering mode, so it no longer matches the shared definitions. It needs to use the current vocabulary so it builds again. Listing, numbering and split handling should keep meaning what they meant before.

This class makes decisions against five shared enums. SetInTran gives each data row a TempKmkInTranType: Self when the entity's AllocationTempKmkUseMode is UseTempKmkMaster, and None otherwise. The target listing adds a dated entry only when MgrLockType, BuLockType and KmkLockType are all MasterLockType.Enable. The journal-number lookup returns -1 on its early guard. It returns 0 when the split mode is MgrMode with mgrId 0, or BuMode with buId 0. In MonthMode numbering it draws a number and caches it per manager/department key. The update path further down has the same split-mode guard.

The other journal screens now use the new member names. They use Use for the temp-account mode, Mgr and Bu for the split mode, and Monthly, Manually and NotUse for numbering. They also use Normal and Modifiable in their own areas. So the old names here no longer line up with the definitions, and I need to map each one across. I could add alias members to the enums instead, but that would give one value two names. It would also leave this file out of step with every screen that has already moved. Mapping call sites keeps one vocabulary.

Most of the mappings are one to one: MgrMode becomes Mgr, BuMode becomes Bu, MonthMode becomes Monthly, UseTempKmkMaster becomes Use. Two need care. First, the lock check. The old Enable meant "operable", and the new member I'm matching against is None, which I read as "no lock". I should check the MasterLockType definition so the "only show what the user may operate" filter keeps listing the right targets. Second, SetInTran. With the values available now, I also assign None on the Use branch, which makes both arms of the conditional identical. That deserves a look: either the conditional collapses, or a different value belongs there. I don't want to leave it silently ambiguous. The split-mode guards need the same translation in both places, or numbering will diverge between lookup and update.

Tests should check three things. A target with any lock set is excluded from the list. The lookup returns 0 for a Mgr split with mgrId 0 and for a Bu split with buId 0. Under Monthly numbering, a second lookup for the same key reuses the cached number instead of drawing again. A test on SetInTran should also pin down the TempKmkInTranType each mode produces.